The rotation-state flag in the cube controllers is spelled "isRoating" instead of "isRotating". The typo appears in the main Controller and again in Controller1 and ControllerNumber. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The flag should be spelled correctly and consistently in every controller. Rotation, drag handling and snap correction should behave exactly as they do today.

In Controller, the private bool isRoating records whether a layer is being dragged. The OnGUI-style mouse handling sets it to true once the drag distance squared exceeds fingerActionSensitivity squared. YRotate reads it to choose between a per-frame step (Time.deltaTime times rotateSpeed) and a full rotateSize step, and calls YRotateEnd only when the flag is false. On MouseUp, when rotateObj is non-null, the handler clears the flag before running the angleTotal snap correction. Nothing is broken behaviourally. The name is just misspelled, and the same misspelling repeats in Controller1 and ControllerNumber.

I'm doing a plain rename to isRotating, not restructuring the flag into something else such as a state enum. The goal is readability with zero behavioural risk. Every read and write keeps its exact condition and value. The field is private in Controller and Controller1, and has default access in ControllerNumber, which in C# is also private. No other class can reference it by name, so the rename stays inside each file. The field is not public or marked serialized, so Unity has no saved inspector value tied to the old name that could be lost. I should still search the whole project for "isRoating", including comments and any scripts I haven't opened, so no stray occurrence is left behind.

I'll make the same rename in Controller1 and ControllerNumber so the three controllers stay consistent. There is nothing new to test. A compile of the project, plus a quick manual drag-and-release on the cube to confirm the snap correction and YRotateEnd still fire, is enough to show the rename is purely cosmetic.